The daily check-in and offline reward reset on network time, and that is meant to happen at 4 am local time. Today it actually follows 4 am UTC, so players outside UTC see their new day arrive at the wrong hour. Separately, if the time server replies without an error but with text that lacks an '=' followed by ten digits, the coroutine throws and never tries again, so the day check silently stops. The reset should follow the player's local 4 am, and a malformed reply should be treated like a failed request and retried.

Right now `GetNetWorkTime` builds its epoch with `TimeZoneInfo.ConvertTime(new DateTime(1970, 1, 1), TimeZoneInfo.Local)`. That date has an unspecified kind, which the conversion treats as local, so it comes back unchanged. Adding the server's seconds to it gives the UTC wall-clock time, only labelled as local. Taking four hours off that puts the day boundary at 04:00 UTC. The fix is to start from a true UTC epoch with `DateTimeKind.Utc`, add the seconds, call `ToLocalTime()`, and only then subtract four hours. I prefer this to shifting by a fixed offset because `ToLocalTime()` uses the rule in force at that instant. Daylight saving then falls out correctly. The tests and `TestKit` currently seed and expect `DateTime.UtcNow.AddHours(-4).DayOfYear`, so both need to change to `DateTime.Now`.

The parsing trusts the body. `Split('=')[1]` throws when there is no '=', `Substring(0, 10)` throws when fewer than ten characters follow it, and `long.Parse` fails on non-digits. Any of these ends the coroutine without reaching the retry branch. Catching exceptions would hide other faults. I would rather check up front that the text has ten digits right after its first '='. The pattern `^[^=]*=\d{10}` matches exactly the slice the code reads later. A reply that fails the check goes to the existing else branch and retries every 5 real seconds, just like a network error. The `Battle` rank update reads the same reply in the same way, so it gets the same guard.

I also dispose the `UnityWebRequest` on both paths. In the success path I do it once the text has been read, and in the retry path before waiting. Otherwise each retry leaves a request undisposed. Tests should check that a fresh day stores `DateTime.Now.AddHours(-4).DayOfYear` and that a reply without a valid time neither throws nor grants a new day.